Cloud images reach us from the network, either pushed as Base64 text or loaded from files that were received, and they are rebuilt with a BinaryFormatter that accepts whatever types the stream names. A payload of some unrelated serializable type is fully constructed before the cast to CloudImage fails. Restoring a cloud image should only ever materialise a cloud image and the types it legitimately contains. Anything else must be refused with a clear error before any foreign object is built. Existing image files and pushes must keep loading as before.

There are four places in this class where a CloudImage is rebuilt with a plain BinaryFormatter. One is the read-only FileStream opened on currentDirectory. One is recoverCloudImageFromBase64, which decodes the pushed string into a MemoryStream. The other two deserialize from a fileStream inside try/finally blocks. Each one casts the result to CloudImage. The cast is the only type check, and it happens after the formatter has already instantiated every object in the graph. The data comes from outside, so that order is wrong. The check has to happen while the types are being resolved.

I could move off BinaryFormatter to a different serializer. That would break every image already saved or in transit, so I'll keep the formatter and give it a SerializationBinder. I'll write a private sealed nested binder. It resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It returns the type only when that type is CloudImage, CloudImageParaConfigPrj, or List<uint>, and otherwise throws a SerializationException with a Chinese message naming the type. An unresolvable name gives null, which fails the comparison, so unknown types are refused too. CloudImageParaConfigPrj lives in SuperOfflineProgrammer.Remote.Server.ui, and SerializationBinder and SerializationException need System.Runtime.Serialization, so both usings have to be added. A short comment should say why the allow-list exists. Then I set binaryFormatter.Binder at all four sites, so no path is left unguarded.

The allow-list is the risky part. I think primitives, strings and their arrays are handled by the formatter without consulting the binder, but I still need to look over CloudImage and CloudImageParaConfigPrj field by field. Any other class, enum or generic they hold must be on the list, or real images will start failing to load. The existing catch blocks around each Deserialize call should surface the SerializationException the same way they surface other load failures. I should confirm that for each site.

The test should serialize an unrelated type whose constructor or deserialization sets a static flag. It then pushes that payload through the "推送云镜像," command and asserts two things: the command throws, and the flag stays false, which shows the object was never built. The existing push, query and fetch round-trips in the same test confirm that genuine images still restore.